The test harness lacks a way to reach numbered controls that have no visible text, such as per-row edit and delete buttons, and to open a service from the services tab. The new service and quote tests need both, without repeating the steps in every test.

The harness already exposes Screen, Until and Expect. Tests can tap by text or by number, but material rows in a quote put their edit and delete controls next to a label rather than inside it. Hardcoding positions would break whenever the list changes. So I want to find the first line that contains a given text, then take the nearest numbered line, which begins with "[n]", at or after it. A before flag takes the last one above it instead. That covers rows where the marker, like "{menu: Eliminar}", comes after the button. If the text is missing, the helper asserts and prints the screen. If no numbered line is found, the null result throws when it is trimmed, which is acceptable in a test.

Opening a service always means going to tab 2, waiting for "id |", tapping it and often choosing from the "Más opciones" sheet. I'll fold that into one helper with an optional option. The tests for quotes and for accepted-quote immutability will exercise both helpers.